SmearPostProcessor still looks up the core processor and the row and column line fits in the data source trunk using the old numbered interface names (PROCESSORIF_109, ROWFITIF_140, COLUMNFITIF_141). The interface naming across the data source code is being consolidated on descriptive names. This class needs to follow so it keeps building and keeps resolving the same services.

The constructor resolves the IProcessor by passing DataSourceInterfaces.PROCESSORIF_109.ToString() to _dsTrunk.GetInterfaceX. When the direction changes, the ILineFit is chosen with a ternary: the column fit for Vertical and the row fit for Horizontal. The other code moving with this work already asks for DataSourceInterfaces.PROCESSOR, so the numbered members are probably being retired. I switch to PROCESSOR, and map the column fit to VERTICAL_LINE_FIT and the row fit to HORIZONTAL_LINE_FIT. Vertical has to keep the column fit, so getting this mapping backwards would quietly apply the wrong fit.

Both lookups go through ToString(), so the trunk has to register each service under the new enum name. I still need to check the registration side for the line fits. The null checks and their exceptions stay as they are. The comment noting that a missing fit throws after _direction has already changed still applies. A test should confirm that the constructor finds the processor, and that setting Vertical gets the vertical fit and Horizontal gets the horizontal fit.